In the end-level screen's goal display, the local holding the gold-time label's rectangle is named time_test_two, which looks like a typo next to its sibling time_text. The name should read consistently so the code is easier to follow, with no change in what players see.

In EndLevelDelegate, the goal area builds a rectangle called time_text for the silver time, labelled with the "silverGoal" style. Right under it, another rectangle at the same x and one goalText.height lower holds the gold time with the "goldGoal" style, but that variable is named time_test_two. The "test" is almost certainly a slip for "text". It makes a reader wonder whether the variable is leftover debug code. This cleanup goes with others in the project that replace placeholder names like thy and zero2 with meaningful ones.

I only rename the local to time_text_two and update the single GUIx.LabelShadow call that uses it. The rectangle math, label text and style stay exactly the same. I keep the "_two" suffix instead of a bigger rename such as goldTimeRect, so the change stays small and parallel to time_text. The variable is local to this block, so nothing else refers to it. A compile check and a quick look at the end-level screen are enough. The silver and gold times should appear in the same positions as before.